In this window code, the local and parameter holding the looked-up item template is named `temp`. That name reads like "temporary" and hides what the value is. It should say it is a `PropsItemTemplate`, and it should match the same rename in the sibling UI windows. Behaviour must not change.

Today the else branch calls `ItemBaseTemplate.GetTemplate(ItemId)`, casts the result to `PropsItemTemplate` and stores it in a local called `temp`. It passes that to `_SetItemByTemplate`, whose parameter is also `temp`. That method turns `_displayHead` off when the template is null. Otherwise it picks quality 1 when `trueColor` is false and `temp.quality` when it is true, then calls `LoadEx` with `temp.icon_texture_path`, that quality and the gray flag. The name is the only problem. In a method that reads `quality` and `icon_texture_path`, `temp` is easy to misread as a temporary or a temperature.

I'm renaming to `template` in both the local and the parameter. It matches the type name and the wording the related windows are moving to. A rename keeps the null check, the gray-at-quality-1 rule and the enable calls exactly as they are. The parameter is private, so no caller binds to it by name. Nothing needs a new test. The existing behaviour, gray quality-1 icons for unowned items and the head hidden on a null template, should stay the same after the rename.